The browse-page tests for set-up lists such as qualifying questions, sales stages, units and lead sources each spell out the same steps: click a grid row and wait for the dialog to load it, or press Add, save the empty form and check the validation message. The copies have drifted apart. These steps should be shared so every test does them the same way and stays short.

In the qualifying-question test, opening a row means calling ClickCell on "#Grid" and then waiting until "#name" holds that same text. I repeat this for "Budget known?" and for "Decision maker met?". The empty-save test awaits ClickAndWaitAsync on "Add Qualifying Question", clicks submit, and waits for "The Question field is required." in ".validation-message". The sales-stage test has the same lines. The unit test differs a little: it uses a plain Click followed by WaitForElement("#name"). I am putting OpenRow, SaveEmptyAsync and a combined AddEditDeleteAsync into the shared support class so these sequences exist in one place.

For this file I only replace the row opening and the empty save. The add loop, the rename, the delete through "#confirm-dialog .btn-primary" and the store checks stay as they are, so the assertions do not change. The helper still waits on "#name", and that matches here because the question text is typed into that field. The message is passed in word for word, and that matters because pages differ: "Question", "Name", and lowercase "name" on lead sources. After the change the tests should still check that the grid shows the renamed question and no longer shows the deleted one, and that an empty save leaves SalesModelQQs empty. The unit and lead-source tests can go through AddEditDeleteAsync completely.